The JOBMANDATORY loading routine can leave its SqlDataReader open when an exception occurs partway through reading. On the shared connection this blocks later commands for other users. The reader should always be closed when the method exits, whether it succeeds or fails.

Right now the method builds a SqlCommand for "SELECT * FROM JOBMANDATORY". Inside the try it opens the shared connection if it is closed, declares myReader, and runs ExecuteReader. The catch block only records e.ToString() in ErrorMsg and disposes the command. If reading or mapping rows throws, the reader is never closed. An open reader on a shared SqlConnection probably makes the next command on that connection fail, because of the usual one-open-reader limit.

I'll move the myReader declaration above the try so it is still in scope afterward. Then I'll add a finally that closes the reader when it is non-null and not IsClosed. That check covers the case where ExecuteReader itself throws and leaves myReader null. It also covers the normal path, which may already close the reader; I still need to check the success path for that. I'm not closing the connection in the finally, since other code shares it. A test should force an exception during row reading and then confirm that a second command on the same connection succeeds.